When the program is started from somewhere other than its own folder, for example through a shortcut with a different working directory, the first start fails. The bundled word list is looked up in the current directory, so seeding the new Data folder breaks. The bundled files should be found beside the program wherever it is launched from.

On first start, CheckDirectories creates the Data folder under ApplicationStorage.appDataDirectory. It then copies "words.txt" by a bare relative name. That name resolves against Environment.CurrentDirectory, so File.Copy throws whenever the program is launched from a working directory that has no words.txt. The comment above it even says the file comes from the current working directory. The word list ships beside the executable, so I resolve it against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I don't touch the working directory, because changing it process-wide could affect other relative paths. The second branch, which seeds placeholder text when the word list is missing, is unchanged. The help PDF has the same bare-name problem and needs the same fix.

The test harness currently sets the current directory to the base directory, which hides this bug. It should start the program from a fresh temporary home folder instead. The first-start test should then read the shipped list from the base directory and check that App.WordsFile matches it.